The local variable that collects the underscore-prefixed numeric fields during reset is named doubleFields, but it also holds int and long fields. The name misleads readers about what gets reset to -666. It should be renamed to describe what it actually holds, with no change in behaviour.

Right now the reset routine reflects over GetType() for non-public instance fields. It keeps those whose names start with an underscore and whose type is exactly double, int or long. Each one is set to -666 through Convert.ChangeType, so the value matches the field's type. The collection is called doubleFields, which suggests only doubles are touched. That clashes with the comment just above it and with the filter itself. A name like numericFields says what is really there. I'm leaving the filter, the sentinel value and the conversion as they are. Widening the filter to other numeric types such as float or decimal would change behaviour, and that is a separate question.

This goes along with the sibling CMF classes, where the cast variable in InheritFromParent (temp, r, ss, site1) is being renamed to source so the naming reads the same everywhere. No test is needed for a rename. A check that int and long fields also come back as -666 after reset would still be worth adding.